The web configuration class does not fit the security configuration contract. `ISecurityWebConfiguration.ErrorLevel` expects the platform's own error level, but the class exposes the framework's MVC error-level type. The Lang resource import also clashes with other names. The web project should build cleanly again, and diagnostic detail should still appear when the section is set to Diagnostic.

Today the `ErrorLevel` property hands back `m_securitySection.ErrorLevel` as-is, typed as `RentaRel.Framework.Mvc.ConfigurationSections.ErrorLevel`. Callers now compare it with `RentaRel.BusinessPlatform.Common.Web.Security.ErrorLevel.Detailed`, the platform's enum, which has `Detailed` and `Release`. The framework enum has at least `Diagnostic`. The two types don't match, so I need a translation instead of a pass-through. I map `Diagnostic` to `Detailed` and everything else to `Release`. Defaulting to the less revealing level for any value I don't recognise is the conservative choice. I should still check which other values the framework enum has, in case one of them should also mean detailed.

The `using RentaRel.BusinessPlatform.Web.Resources.Lang` namespace import becomes an alias, `Lang = ...`. This matches some of the other files, and it probably stops types in that namespace from hiding names like `ErrorLevel`. Any unqualified uses of resources in this file then need to go through `Lang.`. A test should check that `Diagnostic` yields `Detailed` and that another value yields `Release`.